Two problems with moving between challenges. Choosing "next challenge" after the last challenge in the data throws an error, and the stored challenge index has already moved past the end. After the last challenge, "next" should do nothing: the current challenge, the index and the scene all stay as they are. Also, leaving a scene while it is paused (for example from the moves list) should not leave the next scene frozen.

Today `NextChallenge` first increments the main or side challenge index through `DataManager`. It then asks `StageController.CurrentChallengeName()` for the name and loads `"Challenges/" + levelName` from Resources. It calls `GetComponent<Challenge>()` on that result straight away. When the current challenge is the last one, the load returns null and the call throws a null reference. By then the index has already been advanced to a challenge that does not exist, so the saved state is wrong too.

I want to work out the next challenge's name before changing anything. For a main challenge that is "Challenge-" plus index+1. For a side challenge it is "Challenge-", the main index, a dash, and the side index+1. I should check that this matches how `CurrentChallengeName` builds names. I load that prefab and return early if it is null. Only after that do I bump the index and store the level and scene.

I could keep the current order and roll the index back on failure, but that writes state and then undoes it. Checking first is simpler and touches nothing. The same logic applies to side challenges, so the last side challenge of a main one also stops cleanly.

The second problem is that `Time.timeScale` is global. A scene left while paused (the moves list) keeps time at zero in the next scene. Resetting it to 1 in `LoadLevel` covers every caller, `NextChallenge` included, without each pause screen having to remember.

A test should start on the last challenge and ask for the next one. It should then assert that nothing loads and that the current challenge level and index are unchanged, with no exception.